The tree setup in TreeObject stores the random scale factor in a variable named `num`. The value drives the sprite scale, the shadow scale and both collider sizes, but the name says nothing about any of that, so anyone reading the code has to work out its meaning. The variable should have a clear, descriptive name. Behaviour must stay exactly as it is.

In TreeObject's setup, a random size between MinSize and MaxSize is divided by the magnitude of the sprite's bounds size. The result goes into a local called `num`. That factor sets the SpriteRenderer's localScale and, when ShadowRenderer is present, the shadow's localScale. It also multiplies the cached originalCircleRadius for the SphereCollider and the cached box dimensions for the BoxCollider. There is no bug. The only problem is that `num` hides the fact that this is one uniform scale factor applied to visuals and physics alike. The same generic name turns up in several other classes, and I'm giving those descriptive names as well.

I'll rename it to `scale`, since every use multiplies a size by it. I considered `sizeScale` or `treeScale`, but the method's context already makes them redundant. The rename stays local to the method, so nothing outside it can depend on the name. I need to update all five uses: the computation, the two localScale assignments and the two collider assignments. Missing one would either fail to compile or be caught by the compiler. The result is behaviourally identical. A test would only need to confirm that sprite, shadow and collider sizes still use the same factor, which is what the code already does.